The binary writer's string method needs to accept an extra argument so that string fields can be written differently in some places. Every existing project-file writer, including the NMF file and folder names, must keep producing exactly the bytes it does today.

Today the NMF block writes its path with `bw.WriteString(value, Encoding.UTF8)`. When `IsNVMetafile` is set it writes only `Path.GetFileName(FilePathNMF)`, otherwise the full `FilePathNMF`, and then it writes `FolderNameNMF`. The string writer is changing to take a third argument, probably a length or size for the field. I am not adding an overload that keeps the two-argument form, because that would let the old behaviour slip in unnoticed. Instead every caller passes the value explicitly, and the compiler then points me to each call site across the serialization files.

For all existing fields I pass `0`, which I take to mean the current variable-length behaviour. The UTF8 versus `Encoding.Default` choice at each site stays as it is, and so does the metafile file-name-only rule. Other callers of `WriteString`, and the readers, still need a look. A test should write an NMF block with `IsNVMetafile` both true and false, plus a channel-name setting, and check that the bytes match the current output exactly, including with empty and non-ASCII strings.